In the start-door coroutine of SC_Manager, a local variable has the same name as a class field, f_StartTime, and hides it. A comment apologizes for the clash. Readers can easily confuse the two timings. The local should get a distinct name so the door timing reads clearly, with no change in behavior.

After a three-second wait, the coroutine stores Time.timeSinceLevelLoad in a local named f_StartTime. It then rotates T_StartDoor at -200 degrees per second around Vector3.up each frame. It breaks out once the elapsed time is greater than f_Compteur, which is 0.5. The local has the same name as a field, so anyone editing this method could read or write the wrong one. The only guard against that is a comment saying the local hides the field. The field itself probably serves as some other start marker elsewhere in the class. I have not checked its other uses, and this rename does not need to touch them.

Renaming the local to f_DoorStartTime removes the shadowing and says what it measures, so the comment becomes redundant and goes away. The alternative is to reuse the field directly, but that would overwrite a value other code may depend on. Only the declaration and the elapsed-time comparison refer to the local, so those two lines change. The timing, rotation rate and break condition stay the same. A test, if any, should check that the door still stops after about half a second and that the field f_StartTime is left unchanged by this coroutine.